The web GUI server answers only the health check, browser web sockets and GUI pages, so files placed in the web server's web root are never delivered. Requests for such files (images, scripts, an index.html) should be served, without disturbing existing GUI pages.

Today the GUI server's setup adds three filters in order: the health check, the WebSocketServer and Gui. A request for a plain file under the configured web root matches none of them, so the file is never sent. Rather than teach Gui about files, I'll write a separate singleton filter, OzHttpRequestFilterStaticContent. It resolves the path against the WWWRoot from OzFeatureWebserver.Config, or the feature's default, and sends the file with a MIME type taken from its extension. I'll append it after Gui so GUI pages, sockets and the health check keep priority. It returns false when no file exists, so the request still reaches whatever handling comes next.

Edge cases: a directory maps to its index.html. HEAD sends the length without the body. A path that resolves outside the root gets a 404. The class summary should also list the web root files as the last stage. Tests should pin these down: a file is served with the right content type, GUI pages still win over same-named files, an escaping path returns 404, and a missing file falls through.